The CellPhone settings reference a schema field name for the billed assignment's telephone number that no longer matches the CellPhoneMain schema. Billed-assignment deletes depend on that field, so the reference needs to point at the schema's current telephone number field.

The CellPhone settings set BilledAssignmentPrimaryNameField to CellPhoneMain.Fields.TelephoneNumber, resolved through cellPhoneSchema.Fn. The comment says the billed assignment is keyed by telephone number plus site GUID, and that DoDelete hands the same pair to BillingEndDateManager. The CellPhoneMain schema's field enumeration now names that column Telephone_Number. This looks like the same schema field renaming happening across other DAO classes, such as Equipment_or_Service_Name, SetMainGUID and Parameter_Display_Name. So the old member name is probably stale, and I am updating the reference to Telephone_Number.

I leave the SiteGUID field and UseBilledAssignmentSchemaForDeleteOnly as they are, since neither changed name. Anywhere else that uses CellPhoneMain.Fields.TelephoneNumber, such as DoDelete or search code, still needs a look, because it would break the same way. A test should check that BilledAssignmentPrimaryNameField resolves to the real telephone number column, and that a delete passes the correct telephone number and site GUID pair to BillingEndDateManager.